Tap handlers such as the balloons one reach shared services through the verbose `CalviLioKit.Singleton<T>.instance` form. This clutters every call site and differs from how the managers are meant to be used. Accessing GameManager, SceneSound and EffectsController should read directly as `Type.instance`.

Right now, a tap on the balloons sets isBusy and plays the onTapBallonsAndSign clip. It does this by going through `CalviLioKit.Singleton<GameManager>.instance.soundKit`, and it reads the clip from `CalviLioKit.Singleton<SceneSound>.instance`. It then squashes and elastically rescales the View. The tap particles come from `CalviLioKit.Singleton<EffectsController>.instance`. Spelling out the generic singleton wrapper at every use is noisy. It is also repeated in ParkSign_Tap, ATM, Gachapon, VendingMachineTap, BarcodeReader, GachaponBall and CaptureCharacter, so the cleanup has to cover all of them together.

I'll write `GameManager.instance`, `SceneSound.instance` and `EffectsController.instance` directly. This probably relies on each class deriving from the kit's Singleton base so the static `instance` is inherited, and that still needs confirming for each type, SceneController included. The SoundKitChannel argument keeps its full namespace. Behaviour should stay identical: the same clip, channel, scale tween and particle position. A test only needs to check that a tap still plays the sound and shows the particles.